When a page is refreshed, children that the server's reply no longer contains stay in the local store if they sit inside a group or dictionary on that page. Only the page's own direct children are pruned. Rows that were shown only after login, such as a group member or a dictionary key-value pair, therefore linger after logout. A refresh should drop every child under the page that the reply no longer holds. Pages merely linked from it must be left alone.

Today, when Add is called with removeMissingChildren, it collects the IDs of the new nodes. It then looks up the stored children of only list[0] and removes those whose IDs are missing. A group or dictionary under the page keeps its old stored children even when the reply drops some of them. I want to walk down from the first node through the reply itself. I index the new nodes by ParentID, treating a null parent as empty. I keep a stack of parent IDs to visit, starting with list[0].ID. For each parent I prune stored children that are not among the reply's IDs, then push the reply's own children of that parent.

Walking the stored tree instead would be wrong. A link's target page is not in the reply, so it must keep its children. Descending only through nodes that the reply contains gives exactly that. Pruning still removes nodes through Remove, as before. The doc comment needs updating to say the pruning reaches the new nodes below the first one. A test should store an unrelated page with a child, then a page holding a group, a dictionary and a link. It should refresh with one group member and one key-value pair dropped. The group and dictionary should each keep only the remaining child, and the unrelated page's child should stay.